Several tests in JobTests check that a scene loads after a delay. Each one writes out the same four steps by hand: step the engine to just before the deadline, assert nothing has loaded, step the remaining half second, then assert the expected scene is loaded. The copies differ only in the total delay and the scene name. That makes the tests noisy and easy to get subtly wrong when a delay changes. I want each test to state the delay and the expected scene once, with the same before-and-after check it has today.

Right now the goal test, the cat's eye test, the trap test and the timer test each step the engine by some amount, assert SceneManager.loadedScene is null, step 0.5 more, and assert it equals the expected name. The first step is always the total delay minus half a second: 4.5 then 0.5 for a five-second wait, 2.5 then 0.5 for three seconds. The timer test is a little different. It has already stepped 1 and then steps 3 before the null check. So from that point the wait still to come is 3.5 seconds, and the scene should be "menu". In every case the real input is "total seconds from now" and the scene name. The split is bookkeeping that each test redoes by hand.

I'll put a small static helper next to the other helpers, such as the camera builder and Set. It takes the total seconds and the scene name, steps seconds minus 0.5, asserts null, steps 0.5, and asserts equality. I'm keeping the half-second margin fixed inside the helper rather than taking it as a parameter, because every caller uses the same margin. A parameter would only bring the noise back. Passing the total rather than the earlier step keeps each call site readable as "loads after 5 seconds". For the timer I pass 3.5, because the preceding Engine.Step(1) stays where it is and the rest adds up to 3 + 0.5. I also use "menu" there instead of "end".

Each rewritten test must keep the same two-sided check: nothing loaded half a second early, the named scene loaded exactly at the deadline. The float sums (4.5 + 0.5, 2.5 + 0.5, 3 + 0.5) come out exact, so the step timing matches the current code. No other test code needs changing. A short comment above the helper states its meaning.